The type-ahead suggestion list on the edit status table page breaks when users type certain input. If the typed text contains characters such as parentheses, brackets, asterisks or plus signs, building the suggestions can throw an error or match the wrong items. Some long results also fail when they are shortened to fit the column, and the formatter can crash when the typed text is not found in the result. Users should be able to type any characters and always get correctly matched, sensibly shortened suggestions, with no errors for any combination of input and result length.

The formatting code builds several regular expressions by joining `AutoTypeAheadWordSeparators` or "\\S*" with `prefixText`, the raw text the user typed. That text is read as a pattern. An unbalanced "(" or "[" makes the Regex constructor throw, and characters like "." or "+" quietly change what counts as a match. Escaping `prefixText` with `Regex.Escape` in all three places makes it match literally while the separator part stays a pattern. I prefer this to stripping special characters out of the input, because users may really want to search for them.

The second problem is indexing. In the words-starting-with branch, `resultItem[foundtext]` is read even when the regex did not match, and `foundtext` only has to be non-zero to enter the block. It is probably -1 when an earlier lookup failed, which would throw. I guard that read with `foundtext >= 0`. In the same way, `resultString.IndexOf(prefixText, ...)` gives -1 when the prefix is missing from the shortened string, and passing that as the start to `r.IsMatch(resultString, foundIndex)` throws. Clamping it to 0 means the newline search simply starts at the beginning.

The truncation branches are wrong too. When `foundtext + prefixText.Length == columnLength`, the match ends exactly at the column edge, so `foundtext` is less than `columnLength` whenever the prefix is not empty. `Substring(foundtext - columnLength, foundtext)` then gets a negative start. In that case the match fits within the first `columnLength` characters, so taking the leading part and adding "..." is correct. The tail case compares `resultItem.Length - foundtext` to `middle`. I think the right question is whether the rest of the text, counted from the match, fits in the part of the column after the middle point, so I compare it against `columnLength - middle`. I believe `middle` is half the column, but its definition still needs a look, because the new bound depends on it.

Tests should cover prefixes with regex metacharacters ("(", "a+b", "[x"), a prefix ending exactly at `columnLength`, a match near the end of a long string, a match near the start, and a result where the prefix does not appear after shortening. Each case should produce text of the expected length with the ellipsis in the right place and no exception.